The export-selection page and the pages around it are hard to read because of misspelled and misleading names. Method names have typos ("Titel", "Collaps"), one local is called "Comtroll", offset values are called by opaque names, and the form's paint handler is named after a different page. There is also dead code and redundant casts. I want these names corrected and the noise removed so the code says what it does. Nothing the user sees should change: layout, the collapse animation, the select-all hit area and the painted prompt must all behave exactly as before.

This page builds a result table and a collapsible focus table inside m_CtrlBass.PnlDataBass. The names make that harder to follow than it needs to be. The header-layout helper is spelled initFocusTitelLocation. It is called from initFocusPnlData and from OnResize. The animation step that Invoke runs on the UI thread is CollapsFocusDataTbl. The clip height for m_pnlZoomData is stored in nComtrollSize, which says nothing about what it holds: the bottom of the last row plus 40 px, handed to CreateRoundRectRgn. None of this is a bug. It just slows down anyone reading the code.

Two names are actively misleading. In the hit test for the select-all box, nGX and nGY are doubles, yet they carry an "n" prefix. They hold the cursor's absolute offset from the header's top-left, and the condition accepts 8 through 28 on both axes. I'll call them dOffsetX and dOffsetY so both the type and the meaning are clear. The form's Paint handler is named PgCombineLens_Paint. It draws the "Select the items you want to export." prompt, though, and it's unclear why it carries a lens-combining name. PgSelectFile_Paint describes what the page does. Inside that handler, a char array is built from sContext and never used, so it goes.

I'm renaming rather than restructuring. For example, I'm not folding the region math into a shared helper. Several sibling pages each keep their own private copies of initFocusTitelLocation, CollapsFocusDataTbl and the same region formula (one names it tTempNum). A shared abstraction would be a larger and riskier change than a tidy-up. I'll give each copy the same corrected name, nRegionH for the region height included, so the pages stay parallel and can be compared line by line. In the sibling files I'll fix the same class of noise: nMainWindownLocationX, bExcutedWarning, sliftR, and a nSpacing variable that is really an X location. I'll also drop the redundant (int) casts on integer literals and a ToString() on what is already a string key.

Every call site has to move with its definition. Here that means the call in initFocusPnlData, the call in OnResize, the DelUpdateFocusLs construction in the background loop, and the Paint += subscription in the initialization block. The methods are private, so the compiler will catch any miss inside a class. Comments that mention the old names also need updating, for example the m_bPauseThrd summary and the MaximumSize note that refer to CollapsFocusDataTbl. A stale comment is the one thing the compiler won't flag.

The edge cases are about behaviour that must not shift. The hit test must keep the same inclusive 8–28 bounds. A comment in M_tmrStatus_Tick says its screen coordinates must stay in step with isInFrontPic, so I'll leave the arithmetic untouched. The region still starts at -10 so the top corners are hidden under the title bar. The prompt text, font and rectangle stay exactly as they are. I should still search the project for any string-based or designer reference to PgCombineLens_Paint. The subscription here is made in code, but a .Designer file or reflection lookup would break silently.

Because this is a pure rename, the test is mostly that the solution builds and nothing drifts. The pages should lay out the same with and without the warning state. The focus table should expand and stop at MaximumSize, and collapse again. The select-all box should highlight and toggle only inside its 20 × 20 area. The export prompt should still paint. A quick before-and-after screenshot comparison would pin that down.